The plan lookup action in OdontogramaController no longer lines up with the current BuscarPlanoAsync signature on the odontogram service, which probably now takes three more arguments. The controller should build again and keep returning the same plan results. The unused Subsidio import should go too.

The action calls _odontogramaService.BuscarPlanoAsync with six positional arguments: odontogramaCod, planoCod, denteCod, odontoRaizCod, odontoArcadaCod and odontoHemiarcoCod. The service probably gained three extra trailing parameters, so this call no longer matches it. This endpoint has no inputs for those new parameters, so I pass null for each. That should keep the lookup as it is today, though I still need to confirm in the service that null means "no extra filter". I prefer explicit nulls over making the parameters optional in the service. The existing comment already warns that the argument order must follow the service signature, and writing out every position keeps that visible. The Smart.Application.DTO.Subsidio using is not needed here, and the DTO classes are being split into their own files, so I drop it.

A test should check that the action still returns the plan for a known odontogramaCod/planoCod pair. It should also check that a null result from the service still gives BadRequest.